The occurrence wrappers in the API (Workspace, Workdesk, CableDrawing, Nailboard) resolve their live core object by ID through an unqualified `BaseOccurrence`. That name is probably ambiguous or binds to the wrong type. Lookups must always target the core occurrence registry, so valid IDs keep resolving.

Each wrapper holds only `_ID`. On every access it calls `SelfControler<BaseOccurrence>.FindInstance`, casts the result with `as` to its own type, and throws `ObjectInvalidException` when it gets null. The type argument comes from whatever `BaseOccurrence` the file's usings bring in. If another type with that name is visible in these `QUADATO.Harness.API.Occurrences` namespaces, the build either fails on ambiguity or, worse, quietly queries a different `SelfControler` registry. In that case every valid ID would come back null and be reported as a non-existent occurrence. I still need to confirm which one happens.

I'll spell out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full at each call site. A per-file using alias would also work, but it would shadow the name for everything else in the file. The fully qualified name keeps the intent local and obvious. The `OccCClip` lookup already names its cast type relative to `ProjectCore`, so only the type argument changes there. Every wrapper that does this lookup needs the same edit, including files beyond these. A test should check that a valid ID still resolves, and that an ID of another occurrence type still throws `ObjectInvalidException`.